Diagrams that a report generates and saves do not come back right when they are opened again. Links between nodes arrive without ports attached to their end points. The user items with custom content lose their small and large icons, because only the icon's name and type survive in the saved XML, not the picture. We need a way to give such links proper ports after the fact, and a way to restore those named icons once a saved diagram has been read. Then reopened report diagrams look and connect as they did when generated.

The diagram class already has helpers such as SetLinkDecoration and DeleteItems, but nothing that gives an existing link its ports or that puts pictures back on nested node shapes. When a report builds links programmatically, FromPort and ToPort can be null. The XML for a custom-content node shape keeps ImageName and ImageType, per the comment I'm writing, but Image stays null after reading. The picture itself cannot be stored, so it has to be looked up again by name. I add a public CreateConnectionPorts that creates a port on From and To only where the link has none, skipping a null end. It then calls UpdatePortLocations so the ports sit on the link's end points. It must never replace an existing port.

For the icons, I walk the objects, pick AlfaDiagramUserItem with HasCustomContent, and recurse into its shape. I assume that shape is an AlfaDiagramContainerShape, which I cast to, and that needs a check. Nested containers are recursed into as well. A node shape gets an image only if it is CustomContent, has no Image yet, has a non-empty ImageName, and its ImageType is SmallIcon or LargeIcon. The image comes from GetIconImage, passing whether the icon is large. A static picture set from an AlfaImage has no name to go back to, so it is left alone. Overwriting an existing Image would clobber anything set after load, which is why the null check is there.

Callers, probably the report code, need to invoke SetCustomNodeImages after loading. Tests should cover these cases. A link with one port already keeps it. A null end is skipped. A nested container's icon is restored with the right size. A shape with an existing image or a non-icon type is untouched.